When the configured result folder path is empty, the signing and export routines crash. Directory.CreateDirectory throws on an empty string, and nothing in these routines catches it. An empty path should be treated as "no folder configured": nothing is created, and the routine goes on without showing its folder dialog, instead of failing. Separately, the step that reads a signed file and writes it back to the database leaves its reader and database command undisposed. That can keep the signed file locked and leak command resources, so they should be released once the update finishes.

Today both routines call Directory.CreateDirectory(sciezkaresult) whenever Directory.Exists(sciezkaresult) is false. An empty string is never an existing directory, so an empty configured path goes straight into CreateDirectory, which throws. The existing comment already admits that nothing catches this. The fix is to check for an empty path before trying to create it in both places: the first routine near the top, and the export routine before the selrow/IN-list handling. I keep the later Directory.Exists(sciezkaresult) check as it is. With an empty path it evaluates to false, so the block that shows the dialog is skipped. That matches the wanted "no dialog" result, and I update the comment to say so. I could wrap CreateDirectory in a try/catch instead, but that would also hide real failures such as permission errors. Checking only for the empty case keeps other errors visible. A null path would still reach CreateDirectory; whether sciezkaresult can ever be null needs a look at where it gets assigned.

In the signing loop, a BinaryReader over a FileStream is created inline and never disposed. The file handle probably stays open until finalization, which could block a later rename or delete of that file. The command from DbFactory.GetCommand is also never disposed. I wrap both in using blocks: the reader is scoped only around ReadString, and the parameters and ExecuteNonQuery sit inside the command's using. The table name still comes from controlPanel.ControlPanelController.From and is concatenated, with only the values passed as parameters. The existing catch still surrounds all of this, so exceptions are handled as before.

Tests should cover three cases. An empty sciezkaresult must not throw and must not create a directory in either routine. A non-empty missing path must still be created. After signing, the processed file must be openable for exclusive access.